The stair side-view and plan generators from the THA port currently ask the user to pick an existing entity before they run. They should instead draw straight from their parameters, with no selection. The tests run them with only a JSON parameter object, so the selection step gets in the way.

Right now CauThangMatCanhGenerator, like CauThangMatBangGenerator, declares GeneratorInput.Single in its metadata. That probably makes the host ask for one picked entity before generating. Both views build the whole drawing from CauThangMatDungParams or CauThangParams, though: step counts, landing direction, and the elevation origin matDungX/matDungY. The side view is placed beside the front elevation by default, as THAMDMC does. So a required pick is a leftover that blocks running from parameters alone. The fix is to declare GeneratorInput.None on both the side view and the plan. I am not keeping Single to read a base point, because placement already comes from the parameters.

The new StairGeneratorTests call Generate with a JSON document and an empty GenerateContext, and that matches a no-input generator. They should still check that the side view comes out to the right of the front view and that both sit above the plan. The front-elevation generator's input kind still needs a look.